In the example form, a user opens the Edit menu, rests the pointer on the Align submenu so it opens, then moves back onto Cut. Moving back should close only the Align submenu. Edit should stay open, and Cut should still be clickable and run its command.

When the pointer leaves an open submenu for an item on its parent, I expect the menu's delay timer to close just that child popup. The parent and its items should stay live. The close logic needs a careful look here. CloseAllPopups currently asks only the first popup's agent to close. I am turning it into a loop over a snapshot of PopupControls, from the top popup down, so popups opened from toolbars inside popups also close. That full sweep is for dismissing everything. It must not be the path taken when hovering back within one menu chain, or Edit would collapse along with Align. I also need AlignMenu, as an instance inside Edit, to share the root menu's tools. The InternalSetTools call therefore moves into the branch where the tool is initialized for its parent.

The test should drive this the way a user does, not by calling close methods directly. I'm adding a Hover helper that sets the cursor position, raises OnMouseMove on the element's control, and pumps messages for MenuShowDelay plus 800 ms, so the open and close timers really fire. The test checks four things in order. Align is open after hovering it. After hovering Cut, Align is closed and Edit is still open. Clicking Cut then sets lastToolLabel to "Cut", which proves the parent menu still handles input.